The allergy colour test forces the "multiple allergies" item's display flag on before opening the colour screen. That hides whether saving really leaves that item visible. The test should use the data as the app stores it, so a broken flag shows up.

Right now AllergyColoursOpenAndAreKeptWhenTheItemsAreSaved resets item 17 and then runs an UPDATE setting 表示フラグ = 1 on the row whose code is clsShard.pub_AlrFukusuCd. The colour screen reads only rows with 表示フラグ = 1. So this UPDATE makes the test pass whatever the real saved state is. If the save stored the bit as something other than 1, the colour screen would silently drop the item, and this test would never notice.

I'm dropping the UPDATE and keeping only the DELETE/INSERT for item 17. The guarantee belongs with the save path. In DataSaveTests I add an assertion after the save: exactly one M_アレルギー項目 row exists with 表示フラグ = 1 for pub_AlrFukusuCd. That pins down that a True bit reads back as 1, which is the form the colour screen filters on. I still need to check whether the colour test now depends on test order or seed data for that row. If it can run before any save, it may need a fixture and not a forced flag.